When I rename a schedule in the schedule editor, the year view still shows the old name until something else forces a redraw. It should update at once, like week renames already do. Selecting a week should also no longer disturb the editor's filling state.

The rename handler writes the new text to whichever object is shown. For a day or a week it sets that object's Name. For a schedule it sets m_Sched.Name. It then updates the list item and calls FillCombos. For a week, the week graph picks up the name on its next draw. The year view, though, is never redrawn, so a schedule rename stays stale there. Calling DrawYear in that branch, and only there, puts the redraw where the year view depends on it without redrawing on every day or week rename.

The week-selection handler sets m_bFilling to true before writing txtWeekName and btnWeekColor, then sets it to false afterwards, whatever its earlier value was. If the selection fires while an outer fill already holds the flag, that reset probably ends the guard early for the rest of the fill. I am dropping that pair. This means setting txtWeekName.Text can now reach its change handlers, so I still need to check that writing back the same name and colour is harmless there. A test should pin down that renaming a schedule redraws the year view, and that selecting a week leaves the week's name and colour unchanged.